The setup helpers on the add-menu-comment page declare locals as empty or null, then assign them a few lines later. The language loader also builds its Resources path from several concatenated fragments and creates a list that is thrown away at once. This noise makes the code harder to read and review. I want these helpers tidied so each value is set where it is declared, with behaviour left exactly as it is.

Right now connectDB declares _server and _database as empty strings, then overwrites them with the DBServer and DBName app settings before passing them to db.EstablishConnection. callLanguageXml does the same with tmpXmlFile and tmpXmlPath, which start as null and are later set to "Language05.xml" and Request.PhysicalApplicationPath. The Resources suffix is built by joining three verbatim fragments, the file name is appended with a needless @ prefix on an identifier, and _lg starts as a new List<Language_Data> that ListLangInfo replaces right away. None of these placeholder values is ever read.

I'm folding each assignment into its declaration and merging the path fragments into the single literal @"\Resources\". The resulting path string is identical, so the comment about the backslash separator still holds. I'm keeping the plain += concatenation and not moving to Path.Combine. Path.Combine would treat the leading backslash differently and could change the path, and this pass should change no behaviour. The ToString calls on the app settings stay as well. A missing key still throws as it does today, and I don't want to quietly change that.

The positional read of _lg[0] onward, and the comment about needing at least nine entries, stay untouched. Nothing outside these two methods should need editing. A test should check that callLanguageXml passes ListLangInfo the same path as before, application root plus \Resources\Language05.xml, with 40010 and the session LangID. It should also check that connectDB still hands the configured server and database names to EstablishConnection.